The NFC-scan speed-boost test checks that the creature flies, leaves a trail and moves faster, but not the speed modifier itself. The modifier could stay stuck at the boosted value after the boost ends and the test would still pass. The test should pin the modifier both during the boost and after it ends.

The test sends an "NFCScan" for 'C' and asserts that the creature is Flying with an active ElvinixTrail. It runs 0.6f and samples TopSpeed, checks the spark count, then runs another 0.6f and asserts that the speed component is disabled and the trail is off. Finally it checks that TopSpeed(c, 1) stays under 2.01f. All of this is indirect. Top speed is a sampled measurement, and it could sit under the threshold even if SpeedMod were never restored. Nothing checks that the modifier is set on the scan or reset afterwards.

I am adding two direct checks on c.SpeedMod. It should be exactly 2f right after the scan, next to the Flying check. It should be back to 1f once speed.enabled is false, next to the trail check. Exact float equality should be fine because these look like assigned constants, not computed values. The velocity checks stay in place as behavioural coverage.